Enemy11's idle-return coroutine is named DellayAnimEne6. It looks copied from another enemy's script, and the comments refer to it by that name too. Someone reading or searching Enemy11 ends up chasing a number that has nothing to do with this class. The sibling enemy scripts are getting the same cleanup, with carried-over suffixes renamed to match their own class number. Enemy11 should follow suit: the coroutine that returns a living enemy to idle after a clip ends should carry the class's own number, and every comment and call should agree. Behavior must not change.

Enemy11 starts one private coroutine from three places. The attack case sets a clip, reads the clip's duration from track 0 and passes it as timer. The jump_back case does the same, and so does the fall reaction. After waiting that long, the coroutine returns the enemy to idle if it is still alive, and the strike box gets turned off again on that path. Its name ends in 6 rather than 11. The comments in the setup code, the attack case and the fall handler all mention DellayAnimEne6 by name. That mismatch is the whole problem. It is misleading next to DellayAtEne11, which already uses the right number, and it matches the fix being applied to Enemy10, Enemy13 and Enemy15, where the leftover suffixes are renamed to each class's own number.

I'm doing a plain rename to DellayAnimEne11 and not extracting a shared helper into EnemyController. The enemies differ in their guards: Enemy10's version checks healthEne10 and checkIce, for example. Merging them would be a behavior refactor, not a naming fix. The method is a private IEnumerator started through StartCoroutine with a method call, not a string name, so the compiler catches every call site. I should still grep the project for any string-based StartCoroutine or StopCoroutine using "DellayAnimEne6" in case something outside this class refers to it that way. It's probably fine, but it needs a look. The comments have to change along with the calls: the one above boxAttack.SetActive(false), the one about reading the new clip's length, and the one in the fall handler.

There's no logic change, so a test only has to pin down the existing behavior. After an attack, a jump_back or a fall, a living enemy that isn't frozen goes back to idle once the clip's duration passes. A dead enemy stays in its die clip. The project should compile with no leftover references to the old name.